When I start a new simulation or load a saved one from the main window, settings from the simulation open before it carry over into the new one. A simulation named or loaded should start clean in the same project folder, with nothing left over from the previous one.

Today the new-simulation and load-simulation handlers pass the window's existing `simulation` object straight to `MenuActionsClass.newSimulation` or `loadSimulation`. Those calls fill that same object in place. Anything they do not overwrite stays behind from the earlier simulation, such as uncertainty settings or FIS files. A cancelled or failed dialog can also leave the object half changed. I will build a fresh `SimulationClass` with only the project folder copied over, which is how `ProjectForm.loadSimulation` starts one. The menu action gets that fresh object, and the field is replaced only when the action returns `ReturnValues.OK`.

I prefer this to clearing fields on the old object, because any reset list would fall out of date whenever a field is added. A cancel now leaves the current simulation untouched, and `updateStatus` runs either way. The test should save a simulation, reopen it, and check that a custom FIS and the confidence level survive. Alongside this, the confidence level has to be read back from XML for Probability analysis, and the options form has to restore it.